Smart dimensions land in the wrong place, or are not created at all, for family instances that are moved or rotated away from their family's own coordinate system. The reference lines and centre lines come from the family geometry, while the dimension line is given in model coordinates. These two frames are being mixed. Dimensions should line up correctly however the instance is placed.

Now `line1` and `possibleCenterLines` hold curves in the instance's local (symbol) frame, and `t` maps that frame into model space. `myLine` is in model space. Yet the code calls `GetIntersection(line1, myLine)` and `possibleCenterLines[...].Project(myLine.GetEndPoint(0))` on the raw model geometry. Afterwards it applies `t.OfPoint` only to some of the results. In the first branch it applies none at all. That only works when `t` is the identity, so any instance that is moved or rotated gets a wrong point or misses the intersection.

I'll bring the model-space input into local space with `t.Inverse`. For the line I use `myLine.CreateTransformed(t.Inverse)`, and for the endpoint I use `t.Inverse.OfPoint`. The results then go back out through `t.OfPoint`. I could instead transform every candidate curve into model space. But that changes what `line1.Reference` and the length comparison act on, and the projection branches already map their results out with `t.OfPoint`. `GetIntersection` can return null, so I'll guard that before transforming it.

The same mismatch sits in the sibling form that uses `CurveUtils.GetEndPoint`, and it needs the same fix. A test should use a rotated and translated instance and check that the dimension point falls on the expected reference in model coordinates.